On the grouped manage-orders screen, the custodian and symbol filters misbehave. Choosing a custodian from the dropdown can filter on the wrong text instead of the custodian's name, so orders vanish or fail to filter. Typing a valid symbol into the symbol box can reset it to "All Symbols". The market label beside it also stays blank. Both filters should filter on the actual custodian and symbol, and the market name should show for the chosen symbol.

Today ComboBox1_SelectedIndexChanged sets SelectedCust from ComboBox1.Text and then calls doFilter. The box is bound before its DisplayMember is set, so Text is probably the item's type name rather than the custodian's name, and the custodian filter matches nothing. I'll read the name from the selected item instead: cast SelectedItem to ZalriVio.Custodians and take CustodianName. While binding is still in progress, SelectedItem can be Nothing, so I return early in that case. That also keeps NeeddCust from being switched on with nothing to filter by. I'm not changing the doFilter behaviour that drops the filter for "All".

For symbols, cbSymbols_Leave checks the typed text against ObjDsAll.DtSymbols by SymbolAlias. But the box's list comes from Master.DtSymbols, whose column is Symbol. So a symbol the user picks from the box can miss and fall back to "All Symbols". I'll run the lookup against Master.DtSymbols on Symbol, keeping the quote escaping. In the same way, the market cell in that list is "Market", not "MarketName". The GetCellValue call sits inside a swallowing Try, so the wrong name probably just left LBLMKT unset. frmManageOrdr2009 has the identical handler and needs the same fix. The test should fill ComboBox1 with Custodians objects, select one, and check that only that custodian's order stays in the grid.